Some comments in the installer's page-building code still number parts of the page as "MODULE 1", "module 1b" and "MODULE 2". That numbering no longer means anything to a reader. The comments should simply describe what each block builds, so the code is easier to follow.

In the method that builds the contract page, three comments label blocks by number. The one before the Border named module, which holds the scrolling contract text limited in height, says "MODULE 1". The one before the acceptance part says "module 1b". In the part that shows the space on the chosen disk, built from the StackPanel esp and the DockPanel rangee, the comment says "MODULE 2". These numbers probably come from an earlier layout plan. The descriptions after them are still accurate, but the numbers imply an order that a reader cannot tie to anything in the code.

I will remove only the numbered prefixes and keep each description, with its capital letter fixed. I will not rename the variable module. That would go beyond comments and touch the code that uses it. Nothing changes at runtime, so no test is needed. A quick search of the file for other "MODULE" labels is still worth doing.